In PorkGame's LoadGameDataInternal, the local that wraps the save file stream is called binaryReadWrite. That suggests it both reads and writes, but this method only ever reads the save data. The name is misleading for anyone maintaining the load path, especially when comparing it with the save path. The variable should have a name that says plainly it is a reader. Loading must behave exactly as it does now: same fields, same order, same version check, same fallback. This is a readability cleanup only.

LoadGameDataInternal wraps the incoming FileStream in a BinaryReader and stores it in a local named binaryReadWrite. It reads the save version with SaveLoad.ReadIntInternational. If the version is accepted, it reads a sequence of label strings, each followed by a value: SystemCheckFinished, debugMusicOn (stopping music if it is off), debugSoundOn, Baby.babyNameIndexStatic and showWarningArrows. It then passes the same reader to frontMenu.LoadGame, scoreMenu.LoadGame and levelController.LoadGame, and finally builds LocalScoreList from it. The object is a BinaryReader and it is only ever read from. The "ReadWrite" in its name is simply wrong, probably carried over from a name shared with the save side.

The fix is to rename the local to binaryReader and update every use inside this method. I considered deeper changes. One is wrapping the reader in a using block. Another is switching to a read-write abstraction, which the current name almost suggests. I am avoiding both. Disposing the reader would close fsr, and the caller owns that stream and may still expect it to be open. The name does not reflect any real need for writing. A plain rename keeps the change mechanical and impossible to get wrong behaviourally.

The main edge case is ordering. The load sequence is tightly coupled to the save format, and the score list must stay last because it consumes the rest of the stream. A rename touches every call site, so I need to make sure I change only the identifier and no arguments or order. The skipSaveNamePurpose flag and the ref passing to ReadString stay as they are. The version-range check and the else branch that falls back to default scores also stay unchanged.

Nothing else should need to change. The local is scoped to this method, and the callees receive the reader as a parameter, so their own parameter names are independent. Still, I should probably look at the matching save method. If it uses a writer with a similarly confusing name, that could be worth a follow-up, but it is out of scope here.

For tests, the useful check is a round trip. Save settings, menus, level state and scores, then load them back and confirm every field comes back identical. Also load a file with an out-of-range version and confirm that settings stay untouched and default scores are built. Since the compiler catches any missed reference, the round trip mostly guards against an accidental reordering during the edit.